Building the description for a "print" request throws whenever the "printer" argument is something other than an object, such as a plain string or an array. It should not crash. It should fall back to a generic "print to a printer" description, so a malformed request is still described and then handled normally.

The description lambda for "print" reaches into the arguments with a["printer"]?["name"], then "alias", then "host". The null-conditional only covers a missing or null printer. If a caller sends "printer" as a JSON string, number or array, the string-key indexer on that node throws instead of returning null. So the failure happens while the action is being described, which probably comes before any user-facing prompt. That is before the handler ever gets a chance to reject the bad input in its own way.

I'll pattern-match a["printer"] as a JsonObject. When it is one, I keep the existing name, then alias, then host, then "a printer" order. Otherwise I return "print to a printer". A missing or null printer gives the same text as today. I'm not adding a try/catch around the indexer, because a type check is clearer and doesn't hide other faults. How the handler's PrintParams parsing treats a non-object printer still needs a look. Tests should cover a string, an array and a number as "printer", each yielding "print to a printer" without throwing, plus objects that exercise each fallback.